The internal text-layout helpers used by the graphics, forms, annotation and font-mapping code have names that say nothing about what they do. The method that picks the text rendering mode from a pen and brush is called DisconnectWindow, and the one that splits text into lines is called UncheckDirectory. Others read as bookmark, queue, memory or method operations. Anyone following how a string is aligned, wrapped, trimmed and placed has to open each helper to learn its job. I want each helper named for what it does. Behaviour and output must stay exactly the same.

Every string-drawing path in this graphics class goes through the same few TextLayoutUtility helpers. The single-line draw resolves an Automatic rendering mode through DisconnectWindow(pen, brush). It then shifts x and y by reference for horizontal and vertical alignment through RebuildBookmark. The layout-box draw splits the text with UncheckDirectory, trims the lines to the height with CopyMemory (which also returns textHeight through an out parameter), and moves the block start down and around the rotation with InsertMethod. The text-block paths call DisconnectWindow(null, textBlock.TextColor) once per block. Elsewhere, font mapping calls RebuildQueue to classify the script of a string. None of these names describes the work, so the comments around each call are carrying all the meaning.

I'm renaming them to GetTextRenderingMode, AlignText, TranslateAnchor, SplitLines, FitLines and GetScriptClass. I considered adding well-named wrappers and leaving the old methods in place. That would keep the misleading names alive and give every operation two names. The helpers are internal, so every caller is inside this project and the compiler will flag any call I miss. A straight rename is the cleaner fix.

RebuildBookmark needs care because it has two overloads. One takes the string and measures it with font.GetTextWidth. The other takes a width that is already measured, and the first calls the second. I'm giving them different names: AlignText for the string form and AlignAnchor for the width form. A call site then shows whether it measures or reuses a width, with no need to work out overload resolution. The inner delegating call has to move to AlignAnchor. The call from AlignAnchor into the translation helper becomes TranslateAnchor. Any other caller of the width overload, which probably lives in this file or nearby, has to switch to AlignAnchor too, and I still need to check for those.

The other callers to update are the form-field appearance code and the annotation appearance code, which both call the line splitter. Two wrapping routines under Graphics.Text also call it, and the font-mapping switch calls the script classifier. The doc comments on the helpers stay the same, because they already describe the behaviour. Only the names were wrong. I still need to look for anything that finds these methods by name as a string, such as reflection or test helpers, because the compiler won't catch those.

No logic changes, so the tests should pin down that output is unchanged. The rendering-mode mapping should give 2 for pen and brush, 1 for pen only, 0 for brush only and 3 for neither. Alignment shifts should be checked for each horizontal and vertical option, with and without rotation. Line splitting should be checked with ForceLongWordsWrap on, and line fitting should return the same count and firstLineOffset for a bounded height and for a height of zero or less. The content stream that a draw-string call writes should be compared byte for byte against current output.